In the designer control, the separator line painted under the New button takes a window device context on every repaint and never gives it back. After enough repaints the process can run short of DC resources, and drawing starts to fail. Separately, clicking a column header in the list's grid goes through the cell content click handler as if it were a data row, which can throw or act on a row that does not exist. Both should stop: repaints should not leak, and header clicks should be ignored.

Right now separatorPaint calls GetDCEx on the control's own Handle with the Window, Cache and LockWindowUpdate flags. It wraps the result in Graphics.FromHdc inside a using block and draws the gray line. Disposing a Graphics made from an HDC does not release the HDC itself. A DC taken with GetDCEx has to be handed back with ReleaseDC, and nothing here does that, so each Paint event leaks one. I'll declare ReleaseDC next to the GetDCEx import, keep the HDC in a local, and call ReleaseDC(screen, hdc) in a finally block so it runs even if drawing throws. The Graphics and Pen keep their using blocks, nested inside the try, so the Graphics is disposed before the DC goes back. The window handle passed to ReleaseDC must be the same one given to GetDCEx, and that is Handle, not the tools panel's. I'm leaving the choice of handle as it is. A zero HDC would still reach FromHdc and probably throw. The finally block would then call ReleaseDC on zero, which is harmless.

In DataGridView_CellContentClick, e.RowIndex is -1 for a header click. The handler goes straight to checking the column name and then works on the row's bound item. I'll return early when RowIndex is below zero. I'm not adding a ColumnIndex guard, because Columns[e.ColumnIndex] is already used as is.

For tests, the useful check is that GDI object or handle counts stay flat across many forced repaints. For the grid, a header click on the Visibility column should do nothing and not throw.